Calling SetMetadataNative on StreamingAnalytics fails at runtime. The binding asks JNI for a setMetadata method that takes an AssetMetadata, but the Java method takes a com.jalvolio.streaming.StreamingAssetMetadata, so the method cannot be resolved. The binding should call the real Java setMetadata(StreamingAssetMetadata) so that metadata set from .NET reaches the streaming analytics library.

SetMetadataNative takes a global::JalvoLio.Streaming.StreamingAssetMetadata and passes its handle through InvokeNonvirtualVoidMethod. However, the JNI signature string it uses is "setMetadata.(Lcom/jalvolio/streaming/AssetMetadata;)V", and the Register attribute carries the same wrong descriptor. The metadata XPath comment above the method names the parameter type as com.jalvolio.streaming.StreamingAssetMetadata. The existing inline comment even notes the mismatch and says the string must match the Java declaration exactly. The lookup therefore targets a method that probably doesn't exist, and the call fails to resolve.

The fix is to correct the descriptor in both places, the Register attribute and the invoke string, to Lcom/jalvolio/streaming/StreamingAssetMetadata;. If only one of them changes, registration and invocation disagree. I'll also reword the inline comment so it describes the correct state. I won't change the managed parameter type, because it is already right. Nothing else in the body needs to change: the null-handle path and GC.KeepAlive are unaffected. A test should call SetMetadataNative with a real StreamingAssetMetadata and with null, and confirm the Java method resolves and receives the object without a missing-method error.